Two board rules misbehave. When two tiles are joined by a straight run of empty cells, the drawn connecting line should have just its two end points. This should hold even when a two-turn detour around the same tiles is also open, and whichever tile is picked first. Separately, a combo should need the next pair within 3.5 s. That should still hold right after a first pair that follows a reset: waiting longer than that must leave the combo at zero. The rule tests should lock in both behaviours.

The path test calls the private join method on BoardController through reflection. The extra cell coordinates after the two ends are the cells left empty, so the existing three-turn case is a staircase that must fail. Nothing yet checks the points that make up the drawn line. I read the lineArray field after a join and expect exactly two entries for a straight link. The first case is a vertical run in column 3 with only the in-between cells cleared. The second is a horizontal link in row 3 where row 2 from column 1 to column 5 is also clear, so a two-turn route exists as well. The straight path must still win and add no corners. I fetch the list once, before both joins. That is probably fine if the controller clears and refills the same list rather than replacing it, but I need to check that.

For scoring, the test already shows combo back at 0 and its indicator hidden after 3.6 s. I then match one pair, let 3.6 s pass, wait for play to resume and match again, expecting combo still 0. If the second pair counts as a combo, the 3.5 s timer is probably not restarted by a first pair after a reset. The fix belongs in the controller's timing, not in the test.

Both doc summaries get extended so they describe the new checks. Each test keeps its closing check that Loop.Errors is empty, so neither fix may log errors. The gallery and rule-page tests elsewhere change alongside this and have their own fixes.